The WorkOrder schema view no longer matches the shared data-definition interface, which now describes tables as well as views and owns the meta-properties contract. The view should again satisfy both that interface and the database-view interface, so the project builds and callers get the same field collection, name and WorkOrder action class through either one.

Today `GetMetaProperties` is wired to `IClsDatabaseView.GetMetaProperties`. `ViewFields` and `ViewName` are wired only to `Utilities.IClsDataDefinition.ViewFields` and `.ViewName`. The data-definition interface now exposes `DataFields` and `TableOrViewName`, and `GetMetaProperties` now comes from it. It probably no longer exists on `IClsDatabaseView`, but I still need to check that. As a result, this class's `Implements` clauses point at members that are gone.

I keep one property per concept and give it a dual `Implements` clause: `ViewFields` implements both `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`, and `ViewName` implements `TableOrViewName` and `IClsDatabaseView.ViewName`. I prefer this to adding separate wrapper properties because the lazy `m_DbFields` cache and `ViewNameShared` stay the single source, so both interfaces return the same collection instance and name. The other view classes are getting the same treatment, including the `Overrides` ones. Any caller that still uses the old data-definition member names needs a look. A test should cast the view to each interface and check that the fields are the same instance, the names are equal, and the meta properties contain "WorkOrder".